In the toast game, the bowl pointer ends up in the wrong place when it sits under a parent that is not at the origin, such as a raised table. Moving it up and then resetting it should leave it half a unit above where it stands, then put it back exactly where it started.

Right now the presenter saves `_originPosition` from `transform.position`, which is the world position. `ResetBowl` then writes that value back to `transform.position`. The existing comment already admits the mismatch: `MoveUp` tweens the local Y starting from that value. When the parent is offset (the test uses a table at y=2), the reset and the rise are measured in different spaces. The bowl can jump by the parent's offset, and the half-unit rise no longer happens from where the bowl actually stands.

The fix is to store and restore `localPosition`, so everything works in the same space as the tween. I rewrite the comment to match. I could convert world to local on reset instead, but using local throughout is simpler and makes the origin depend only on the parent. A test should parent the bowl under a raised transform, call `MoveUp`, and wait. Local Y should then be 0.5. After `ResetBowl`, local Y should be back to 0.